Some GUIDs, such as SwGuid, are stored in binary columns but come back from the database read as ANSI text, with one character per byte. There is currently no convenient way to turn such a string back into a Guid. Callers need that conversion, and empty or null input should yield no GUID rather than an error.

Today GuidExtensions offers only ToHexString, which wraps GuidHelper.ToHexString. The writing side already exists: values like SwGuid go into the column via GuidHelper.ToByteArray. On the reading side, the column arrives as a string in which each character stands for one byte in codepage 1252. To get the Guid back, I have to rebuild the exact byte sequence and pass it to GuidHelper.FromByteArray, so the inverse mapping stays in one place. Encoding.GetEncoding(1252) gives the one-byte-per-char mapping the reader used. A generic UTF-8 or ASCII decode would corrupt bytes above 0x7F. I am writing this as a string extension next to the existing Guid extension, so call sites can read naturally.

Null or empty input returns null. That is why the return type is Guid? instead of throwing. I still need to check two things. First, that codepage 1252 is available on the target runtime, since .NET Core needs CodePagesEncodingProvider registered. Second, that FromByteArray rejects wrong lengths. A test should round-trip a Guid through ToByteArray and a 1252 string, including bytes ≥ 0x80, and should cover the null and empty cases.